The drag-and-drop copy onto the PSP's music, picture and video targets has no automated tests. Dropping files on the music button, the PSP music list, or the photo and video buttons should place them in MUSIC, PICTURE and VIDEO on the stick. This needs to be checked without a person at the mouse.

The test harness can already raise protected Control handlers by name through reflection with App.Raise, and it can pump the message loop until a condition holds. It cannot yet fake a file drop. I want a helper on App that builds a DataObject carrying a FileDrop payload and wraps it in a DragEventArgs that allows DragDropEffects.All. It raises OnDragEnter on the target and asserts that the control accepted the drop with Effect set to All, so a broken DragEnter handler fails loudly. It then raises OnDragDrop with the same args.

The copy runs on Form.BackgroundWorker1, so the helper has to pump until IsBusy is false before the test checks the folders. I should check that the worker is actually busy when OnDragDrop returns. Otherwise the wait passes at once and the test reads the folders too early.

The form's destination paths are built with hard-coded backslashes, which breaks wherever the directory separator is "/". Those paths need to switch to Path.DirectorySeparatorChar for the tests to run there.

The transfer test should drop the same files on Button1, ListView3, Button8 and Button9. It should then confirm that each file lands in MUSIC, PICTURE or VIDEO with the right length.